The liquidity-planning data-access classes carry long English XML doc comments on the class and on every member. This is out of line with the rest of the German-language code base. In fcCif_tLiZahlung, the class should get one short German line comment that says what it accesses: the loaded payments in cif_li_zahlung. The per-member summaries should go. The result should be shorter, consistent documentation that matches the house style.

Today fcCif_tLiZahlung has a multi-line English summary on the class. It also has English summaries on i_nEigenBrutto, i_nEigenKorrektur, Get and Fetch. Most of these repeat what the names and signatures already make clear. The sibling classes in this liquidity area get the same treatment: fcCif_tLiElement, fcCif_tLiZeilenAufbau, fcCif_LiEinstellung and the data load handler. Each ends up with a short German // comment on the class, and only one non-obvious member keeps a note. That member is the plan limit in the settings. I follow that style here and do not rewrite the XML docs in German, so the group stays uniform.

For this class I replace the class summary with a single German line naming the table, cif_li_zahlung. I drop the member summaries entirely. Nothing in the code changes: the fields, Get(nZahlungRefID, sAnd), Fetch and the connection handling stay exactly as they are. Two details were documented only in the old text: Null for "all payments", and sAnd being an "AND ..." fragment. Callers should already follow that from their use, but it is worth a glance. No test is needed beyond checking that the project still builds with no behavioural difference.